The MatchingQuantities game never saves a player's results. Sending a result always reports that nothing was saved, so progress in the category is lost between sessions. Completing a level with a score between the easy and hard thresholds also seems to fail quietly, and the level change is still reported only because of a catch-all. Results should be saved per category, and level completion should work for every score range without errors.

Right now the MQDataManager constructor loads the shared categories data and allLevels, then calls fetchLevelData. It never creates a CoreDataManager and never loads allCategoriesCoreData. Any path that saves results therefore has no core manager, which is why the test expects "result False" and carries a comment saying so. MatchingQuantitiesCaller.LevelComplete wraps levelCompleteWithThreshold in try/finally so that the "level …" effect is emitted either way. I suspect that hides a throw from the core-data path. The test only checks the above-hard (0.9) and below-easy (0.3) cases, so the middle case was never exercised.

My fix is to build the core manager from currentCategoryID in the constructor and load its result dictionary before fetchLevelData. I'll need to confirm that currentCategoryID is set by then. I'm choosing this over null-guarding the save calls, because a guard would keep silently dropping progress. I'll also remove the try/finally so that failures surface. The test should check several things: a result of 4 attempts with 3 correct (0.75) returns True, and PlayerPrefs "CoreData_170" then records currentLevel 11 and attempted 4. The 0.9 case goes to level 6, 0.5 moves up one to 7, and 0.2 drops to 1. Finally, a Run.NoExceptions check pins down that nothing throws along the way.